The car-select menu animates the speed, handling, brake and nitro bars, and it looks up each bar's Image component again every time it writes a fill value. That happens on every step of each fill animation, several times a second, and again when the menu opens. The lookup is wasted work and makes the bar code harder to read. The bars should be driven through their Image directly, with no per-write lookup. What the player sees must not change: bars start empty and fill up to each car's stats.

Right now `SpeedLimit`, `HandlingLimit`, `BrakeLimit` and `NitroLimit` are each used as `X.GetComponent<Image>().fillAmount`. In `Start` all three of speed, handling and brake are reset to 0 this way. Each stat coroutine then loops from 0 while `i` is at most the target (`Sn`, `Hn`, `Bn`, `Nn`) and `car == CheckCarSelection`, stepping by 0.05 and waiting 0.01 seconds. Every iteration repeats the component lookup. The only thing the code ever needs from these objects is the Image, so the lookup is probably there because the fields are typed as GameObject.

I could cache private Image fields in `Awake`. But the simpler fix is to declare the four serialized fields as `Image` and write `fillAmount` on them directly. That leaves nothing to cache or keep in sync, and the inspector will only accept an object that actually has an Image. Today a missing Image only shows up as a null reference at the reset or inside a running coroutine. The field declarations change elsewhere in this class. I still need to check in the scene whether changing the field type keeps the existing serialized references or whether they need reassigning. The same kind of cleanup is happening in the sibling scripts, such as the doubled `GetComponent<Rigidbody>()` and the car controller lookups.

Behaviour should stay the same. The loop bounds, the step size, the wait time and the early stop when another car is picked are all unchanged. A check should confirm that the bars start at 0 when the menu opens, that each bar fills to its car's value, and that switching cars mid-animation still stops the older run from overwriting the newer one.